The functional shape classes (Lissajous, FarrisWheel, Epicycloid, Rose, Hypocycloid and others) carry a lot of redundant noise. Enum values are cast to their own type, integers are cast to double twice in divisions, values are cast to the type they already have before being stored, and temporaries exist only to be returned on the next line. The clutter hides the real math and makes the classes harder to review. The code should read cleanly while behaving exactly as it does now.

In Lissajous, the static `options` field casts each `FrameworkPropertyMetadataOptions` member to `FrameworkPropertyMetadataOptions` before OR-ing them. That cast is a no-op, so I can drop it and keep the same bitmask. `Clone()` builds a `Lissajous l` with an object initializer and then returns it; returning the initializer expression directly is equivalent. In the `Curve` getter, `p` and `q` divide `(double)Alpha` and `(double)Beta` by `(double)gcd`. Once the left operand is a double, C# promotes the int divisor on its own, so only the first cast matters. I have to keep that first cast, because dropping it would turn the division into integer division and change the curve.

The same cleanup applies to FarrisWheel, Epicycloid, Rose and Hypocycloid. In Epicycloid, `k = (double)p / q` becomes `p / q`, since `p` is already a double. In Rose and Hypocycloid, the metadata flags spelled out inline become the shared `options` field. That depends on `options` being declared in those classes or inherited, which I still need to confirm. `(double)50` becomes `50.0`, and that literal must stay a double, because WPF rejects an int default for a double-typed dependency property. The setter casts like `(int)value` are also redundant. No test should see any change. A quick check that `Clone()` copies every parameter and that the curves for some non-coprime Alpha/Beta pairs match their previous output would pin down that the arithmetic is unchanged.